The Onvio integration client inside the `atendimento.Solbenor` namespace is being renamed to Solbenor. The legacy action thread still declares and builds its client under the old type name. It needs to point at the renamed class so the project stays consistent and keeps compiling. Behaviour must not change.

The legacy `ThreadAcao` holds a private `iOnvio` field typed as `atendimento.Solbenor.Onvio`. During setup it creates that object from the connection, the group-status controller, the general log writer and itself. The client class and the environment, requester and data classes around it now use Solbenor names, for example `SolbenorEnvironment`, `SolbenorHttpRequester` and `SolbenorDadosContabil`. That leaves this file referring to a type that will probably no longer exist. I'll change the field type and the constructor call to `atendimento.Solbenor.Solbenor` and keep the same four arguments. I'll leave the field name `iOnvio` as it is, since `ProcessarAcao` and other classes keep their `iOnvio` members and this rename leaves field names alone.

`ProcessarAcao.iOnvio` now uses the new type as well. Any place that hands this thread's instance across should still line up, but I need to check that. A clean build is the main thing to confirm, along with the thread starting up and creating the client as before.